Code elsewhere refers to orientation and field-type enum names that do not exist yet: a German spelling of vertical, a default orientation, and Double as a numeric type. That code cannot compile. Also, the "KeinFehler" (no error) option should give callers a usable default, not Nothing.

In the error-handling enum under En, KeinFehler is an alias of [Nothing]. Code that picks "no error" therefore probably still gets Nothing back and has to check for it. CreateDefault already aliases NewInstanz. Pointing KeinFehler at NewInstanz as well makes "no error" hand back a fresh instance. I still need to check the callers that pass KeinFehler, since any of them that test for Nothing will now behave differently.

The other two gaps are names only. Orientation gains Vertikal, an alias of Vertical. It also gains a separate member, spelled Deafult, because that is the spelling callers use. It comes after the alias, so it takes the next value and stays distinct from Horizontal and Vertical. In the En.Dx type enum, [Double] joins the existing Number as another alias of Numeric. Aliases keep any switch over the underlying values working. A test should pin these down: Vertikal equals Vertical, Deafult differs from Horizontal and Vertical, [Double] equals Numeric, and KeinFehler equals NewInstanz.